The internal-forces calculator test and the deflection-magnify test reach into the view tree. They set an EditText's Text and a SeekBar's Progress directly. A person never does either of those, so the tests can pass even when the app's real input path is broken. These tests should act only through the start's text commands, the same way the other UI tests now do.

Right now the calculator test taps the inputValue EditText with Host.Tap so it takes focus, then assigns "2.5" and later "7" to its Text property. The magnify test looks up the last showing popup window, finds Dialog_DispScale_ScaleBar and sets Progress to 100. Both skip what the start does when a line is typed in. The start's commands now cover both cases. "type N TEXT" taps the Nth text field of the top window and types into it. The new "slide N VALUE" drags the Nth slider of the top window to a value from 0 to 100. So I replace the direct pokes with AppDriver.Do("type 1 2.5"), AppDriver.Do("type 1 7") and AppDriver.Do("slide 1 100"). The sibling tests are moving off TapRow, Click and Host.Tap in the same way, which keeps the suite on one path.

I assume the calculator dialog is the top window and that inputValue is its first text field. I also assume the display-scale popup is the top window and its scale bar is the first slider. Both probably hold, but I want to check them. The Calculator lookup and Shown() stay as they are, so the assertions on the formatted outputs are unchanged. That means "48.90 kN-m", "10.00 kN" and "5.72 mm" at 2.5 m, clamping to the beam's end at 7 m, and DRAWING_DEFLECTION_SCALE reaching 1 at slider value 100. Those assertions now also check that typing and sliding through the start reach the app's listeners.